The display status poll for the UCR201 pendant stores the device's outputs in locals named LongP, ShortP and boolP. These names only say what type each value is. They do not say that one is the keyboard bitmask, one is the handwheel counter and one is the radio link flag. That makes the jog, rounding and enable-button logic hard to follow and easy to get wrong when it is edited. I want these locals renamed after what they hold, with no change to behaviour. A pendant should jog, stop and report keys exactly as it does now.

GetDisplayStatus declares three locals, LongP, ShortP and boolP, next to RFrssi. All four are passed by ref to myform.UCR201Status. A result greater than zero means a dropped packet: the poll is skipped, a continuous jog is stopped in MPGmode 1, and RFconnectL is synced. Otherwise the code uses the three values. The bool decides whether the link counts as lost. The long becomes KeyKod when RFconnect is true and USBState is 1, and KeyKod is tested for the enable buttons with the masks 2 << 17 and 2 << 16. The short is the handwheel count. It is rounded to a multiple of 4 when MPGmode is 2 or EncJogAxis is 6 or 7. It resets the MPGL baseline on a reconnect edge, and it is subtracted from MPGL, with a cast back to short, to give the MPG delta.

The problem is only naming. None of LongP, ShortP or boolP says what it holds. The raw handwheel count is used nine times across the three MPGEnableButton branches, and a reader has to trace it back to the call to know it is the encoder count and not some other short. Renaming them after their roles is the least invasive fix. I'll use Keyboard for the key bitmask, MPGCounter for the wheel count and RFLink for the link flag. RFrssi already follows this style, so I leave it alone.

I am deliberately not changing any types or the order of arguments to UCR201Status. The long, short and bool keep their types, so the wrap-around comment still holds: going from 32767 to -32768 still yields 1 once the int result is cast back to short. The round-to-detent sequence also still works on a short. That sequence adds 2, shifts right by 2, then shifts left by 2, with the explicit casts kept. The compound MPGCounter += 2 compiles on a short just as ShortP += 2 did. I am also not restructuring the three near-identical enable-button branches in this pass, so the rename can be checked as purely mechanical.

The risk in a rename like this is a collision. If the class, or a base class, already has a field or property named Keyboard, MPGCounter or RFLink, the new local would quietly shadow it inside this method. That still compiles, but any later code in the method meant to touch the member would hit the local instead. I still need to search the project for those names before settling on them. I also need to make sure every use of the old names in this method is replaced. That includes the MPGL baseline resets in the else branches, where missing one would leave a compile error rather than a silent bug, which is at least easy to catch.

Nothing outside this method should need to change. The names are local, and the ref parameters of UCR201Status are matched by position, not by name. The Hungarian comment on the status check and the English comments about link loss, rounding and baseline reset stay as they are. They will now read more naturally against the new names.

A test should pin down that behaviour is unchanged. It should check the following:
- With a stubbed status call, KeyKod equals the keyboard value only when the link is up and USBState is 1, and is 0 otherwise.
- In MPGmode 2 or with axis 6 or 7, counts round to the nearest multiple of 4.
- A reconnect edge produces a zero first delta.
- A wrap from 32767 to -32768 gives a delta of 1.
- Each MPGEnableButton setting passes the delta only while the right key bits are set, and otherwise zeroes MPG while tracking the baseline.